The trigger drag-and-drop target in the oscilloscope view stops compiling once the GraphMan objects it reaches through (the axis's graph, its manager and the graph's legend) are typed more generally. The trigger, the trigger marker and the legend's Invalidate are no longer reachable on those general types. Dropping the trigger onto another channel must keep working exactly as it does today: the trigger moves to the new channel, its marker is repositioned and the legend is redrawn. The scope's trigger is a core oscilloscope feature, so it must not regress.

TriggerSelector keeps a YAxisScope and the ChannelRef the trigger sits on. The constructor reads axis.graph.manager.Trigger and copies its Channel when a trigger exists. OnDrop takes the old channel from axis.manager.Trigger and compares it with the dropped ChannelRef. When they differ, it reassigns Trigger.Channel, switches axis to the new channel's yAxis, updates channel, calls triggerMarker.PositionTriggerMarker on the graph and invalidates the legend. All of this relies on manager being a scope manager, graph being a scope graph and legend being a Control at compile time, and that no longer holds.

I could widen the general manager and graph types to carry Trigger and triggerMarker. But those are oscilloscope-only concepts, and trend views would then carry members they never use. I'd rather cast at the point of use: ScopeManager for the trigger, GraphScope for the marker and System.Windows.Forms.Control for the legend. The class is only built for a YAxisScope, so its graph and manager are probably always the scope variants. I still need to confirm that no non-scope path ever constructs TriggerSelector, because a wrong cast would throw instead of failing quietly. I also want to check the usings so the unqualified IDragDropObject still resolves.

The constructor's null check on Trigger stays. OnDrop still assumes a trigger exists, as its comment says. When the dropped channel equals the old one, nothing should change. A test should drop onto a second channel and check that the trigger's Channel and the selector's axis follow it. It should also check that dropping onto the same channel leaves the trigger where it is.